When a sync pass fails, the error is swallowed without a trace. The loop then retries at once, with no pause, and spins hard. Photo download failures and per-log upload failures also vanish silently. Failures should be logged, and a failing sync should not busy-loop.

The sync loop in Torronex.Mobile.Core.Sync wraps each pass in a try/catch whose catch block is empty. A failure leaves no record, and LastSync is probably not updated on that path. The loop has no pause between iterations, so if the condition that triggers a sync still holds, it likely goes straight back into another attempt and burns CPU. The photo download catch and the per-log upload catch are also empty, so we never learn which log or which step broke.

I'll log each failure through Mvx.Error with the exception message, and for logs I'll include log.Id so the failing one can be found. In the main loop I'll set LastSync = DateTime.Now after a failure so the next attempt waits out the normal interval, probably. I'll also add token.WaitHandle.WaitOne(100) at the end of each iteration. It is better than Thread.Sleep because cancellation can wake it early. A test should check that a throwing sync advances LastSync and does not spin, and that a failed upload of one log does not stop the others.